Managed code cannot create a new Monster120702NormalActionGroup today. The wrapper only accepts an existing native pointer, so there is no way to get a fresh, properly initialized native instance from C#. The same gap affects several other monster action group wrappers, among them Monster121102, Monster121202, Monster1209, Monster1205 and Monster50001. I want each of these types to be constructible with a plain parameterless `new`, the way a normal C# class would be. The game's own constructor logic must run, and any native exception it throws must surface as a managed exception.

Right now Monster120702NormalActionGroup has a static constructor. It resolves the class pointer from "SysaTec.Logic.dll" and then looks up a long list of field and method handles, such as _R9Ray3MoveDir, _StartDir and the _Attack_OwnerReturn_b__48_* helpers. It never resolves the native ".ctor", and the only way to get an instance is to wrap a pointer someone else already holds. That is the gap. Allocating the object is not enough. The native constructor has to run too, because it presumably sets up the fields the rest of the wrapper reads.

I'll follow the pattern the other monster action group wrappers use for this. First, a static handle NativeMethodInfoPtr__ctor_Public_Void_0, resolved at the end of the static constructor with GetIl2CppMethod(classPtr, false, ".ctor", "System.Void"). Resolving it there means it sits next to the other handles and is ready before any instance exists. Second, a public parameterless constructor. It chains to the pointer constructor with il2cpp_object_new on the class pointer, then calls il2cpp_runtime_invoke on the ctor handle with no arguments, and finally passes the exception out-pointer to Il2CppException.RaiseExceptionIfNecessary. I chain through this(IntPtr) rather than calling base directly, so the managed wrapper stays registered the same way as wrapped instances. I'm not adding a separate static factory method, because matching the sibling types keeps generated call sites uniform.

One edge case: if the ".ctor" lookup fails, the handle stays zero and invocation will fail when an instance is built, not at type load. Whether it fails loudly is worth a look. I'm applying the same change to Monster121102, Monster121202, Monster1209, Monster1205 and Monster50001. Monster50001 resolves its handles by token, so I need to confirm it already has a ctor handle field. A test should construct each type with `new`, check that the native pointer is non-null, check that fields set by the native constructor read back sensibly, and check that a throwing native constructor surfaces as a managed exception.